Printing or previewing the music details page for a music item does not work: the report fails to open. The header labels are given the custom names of database fields, but some of those fields, such as AUDIOTRACKS, do not exist for music, and one missing field is enough to stop the whole report. A user with a music collection should be able to preview and export that page with the item's data, including its venue. Labels for fields that music lacks should simply keep their default captions.

When the report opens, each header label gets its caption from a call like GetCustomFieldName(DatabaseFieldList.FieldName.X.ToString()), passed into AssignTextToLabel. That argument is evaluated before AssignTextToLabel's try block, so anything thrown inside the lookup escapes and ends Open. GetCustomFieldName takes the result of FindExactForSystemName and indexes databaseFieldList with it without checking it. For a name that music fields do not have, the lookup probably returns a negative index, and the indexer then throws. The lines name FieldName members one by one, not just music's fields, so at least one of these misses is likely.

I could wrap each call in its own try block, or build a music-specific list of names. Both are heavier than handling the miss where it happens. I will have GetCustomFieldName return null when the index is below zero. The check must be < 0, because index 0 is a valid field. Returning an empty string would blank the label, which is worse than leaving it alone. So AssignTextToLabel will skip a null text the same way it already skips a null control, and the label keeps the caption it was designed with. The cast that throws for a non-Label control stays inside the try block, as it is now. The comments above the assignments, on GetCustomFieldName and inside AssignTextToLabel need to describe the new behaviour. Any other caller of GetCustomFieldName still needs a look to confirm it copes with null.

A test should open the item report form for a music item with a venue. It should tick the music details page, choose print preview and print. Then it should check that the preview reports "Page 1 of" some number and that the exported PDF contains the venue name.